Two monster-combat message handlers misbehave. When a player's hit on a monster arrives without a sleep-time field, the handler fails instead of going on. When a monster attacks some other player, the hp value in that message is still written to the local player. That can show the wrong hp on our own bars, and if the value is negative it can even kill us. The sleep time should count as 0 when it is missing. The local player's hp, death check and hp/mana UI should change only when the local player is the one hit.

In PlayerAttackTrungMonster, the "dt" fields are split into data, and the code calls int.Parse on data[13] with no length check. The doc comment even admits this. Fields 11 and 12 are already optional, so a shorter message is plausible, and then indexing past the end throws. I'll read field 13 only when data.Length is greater than 13, use 0 otherwise, and update the summary to say the field is optional with a default of 0. Zero seems the natural "no delay" value. Any other default would invent a pause the server never asked for.

In showResultMonsterAttack, inside the non-dodge branch, field 3 is parsed straight into myPlayerStruct._pObject.lm1 for every target. A negative value is clamped to 0 and calls dieByMonster on World.arr[Config._aIndex]. Then loadDataForUIMauMana runs either way. The comment calls field 3 "the local player's hp left", but it is really the target's hp. So when another player is hit, their hp overwrites ours. The function already has mindex as the target index, so I'll wrap the hp write, the clamp-and-die check and the UI refresh in a test that Config._aIndex equals mindex. The damage popup (item.luongmau) stays outside that test, so other players' hits still show their numbers. I'm not trying to update the other player's hp from field 3 here. That would need a look at how remote players' hp is kept, and the handler only supports cuaai == -1 anyway.

Tests should cover three cases. A PlayerAttackTrungMonster message with exactly 13 fields should parse, with sleepTime set to 0. A monster attack on another player, even one with a negative field 3, should leave the local lm1 alone and not call dieByMonster. A hit on the local player should still update lm1, clamp negatives and refresh the UI.